Saving a budget challan detail row overwrites the object's challan ID with whatever the insert routine returns, so the detail can lose its link to the parent challan. Separately, callers cannot read items from the details collection by position. Both should work correctly.

In Save, after building the INSERT into CALRERA_ChallanBudgetDetails, the code assigns the result of clsDataAccessFunctions.AddData back to ChallanId. ChallanId is the foreign key to the parent challan, not this row's identity, so taking the insert's return value probably replaces a meaningful parent ID with a new-row identity or some status value. Any later use of ChallanId on this object, such as a second save or a lookup, would then point at the wrong challan. The fix is to call AddData and discard its result, leaving ChallanId as the caller set it. I'm not storing the return in a separate field, because nothing in this class seems to need the detail row's own key.

The collection class only exposes Count right now. To let callers iterate or pick entries by position, I'll add a default read-only indexer that returns mAL(index) as CALRERABudgetChallanDetails. An out-of-range index will throw from the underlying list, which is acceptable. A test should confirm ChallanId is unchanged after Save, and that indexing returns the items in the order they were added.